In InstanceCoin, the field that holds the last rolled coin pattern is named `rd`. The name says nothing about what the field holds. Every level's spawn method rolls into this field and switches on it, so readers of the pattern tables have to guess what `rd` means or work it out from the comments. I would like the field to have a name that says it is the chosen pattern number. The comments that refer to it should use the same name. Spawning behaviour must not change: the same ranges, the same cases and the same counts. This is part of a wider cleanup of unclear variable names across the project's scripts.

InstanceCoin keeps two shared scratch fields, `rd` and `coin`. Each spawn method rolls a pattern only when a random float is below `probabilitySpawn` and that level's running total is still at or below `maxCoin`. The easy level rolls `Random.Range(1, 16)`, which gives 1 to 15. Medium and medium-hard roll 2 to 15. Hard rolls 6 to 15. Each method then switches on `rd`, and each case adds a pattern-specific amount to that level's counter. The doc comment and the inline comments explain `rd` by restating it as "the pattern number", which suggests the name itself isn't doing the job.

The fix is a pure rename to `pattern`, since that is what the comments already call it. I considered giving each spawn method its own local instead of a shared field. The doc comment explicitly describes these as shared scratch fields, though, and other parts of the class may read them. Turning the field into a local would change structure, not just naming, so I keep it as a field. I leave `coin` alone because its name already matches what it holds.

Every reference has to move together: the declaration, the assignment and the switch in each of the four level methods, plus the comments that mention `rd`. In the easy comment the pattern range now reads "pattern is 1 to 15". The medium comment's "pattern is 2 to 15, so pattern 1 is never used" still reads fine. I need to search the rest of the class and the project for any other use of `rd`, probably none outside this class. C# fields like this are private by default, but a Unity serialized field or reflection could still depend on the name, so that is worth a quick check. The same style of cleanup is happening in other scripts, such as `data_sub` becoming `eventSubCoin` and `time1` becoming `dateParts`, so consistency matters more than cleverness here.

Because nothing behavioural changes, a test should pin down that each level still draws from its same range. Easy should draw 1 to 15, medium and medium-hard 2 to 15, and hard 6 to 15, each with the same per-case increments. A compile check and a play session at each level should confirm that coins still spawn and the counters still stop once they exceed `maxCoin`.